When the music zone changes several times during a crossfade, the handler switches to the zone from the first request, not the latest one. Also, fading back into the original zone mid-fade leaves a fade running that later fade changes cannot stop. The game should always end up on the most recently requested zone, and fades should never overlap.

Today the zone setter defers a zone change during a crossfade. It starts ChangeSongDuringCrossfade(value) only if isChangingSongDuringCrossfade is false, so any later requests made before that coroutine finishes are dropped. When the coroutine resumes, it assigns the value it captured at the start to currentMusicZone, which is the stale first request. My plan is to record every deferred request in a queuedMusicZone field inside the setter, and have the coroutine apply that field instead of its own parameter. This is simpler than restarting the coroutine on each request, and it keeps the single-coroutine guard. The field probably needs declaring alongside the other state fields.

Separately, the early-exit branch taken when IsFadingOutCorrectPlaylist() is true starts FadeIn without storing it in fadeRoutine. That means the KillCoroutinesOnInstance(fadeRoutine) call elsewhere cannot cancel it, so it could overlap a later fade. I will assign the handle to fadeRoutine and correct the comment to match. A test should change zones A→B→C during a crossfade and assert that C plays. It should also return to the original zone mid-fade, then change again, and check that only one fade runs.